Module1's interop helpers and shared globals have opaque three-letter names like ebt, dki, bgp and cdy. Callers, including the tests, cannot tell what they do without looking up each one. They should get descriptive names so the code reads clearly and stays maintainable.

Right now the tests' Text helper turns an OwnedValue into a managed string by calling Module1.ebt. The preset-value test checks the name "Glow" by passing the result of GetPresetItemValue through Module1.dki. Neither name says anything. Judging from how they are used, ebt probably returns a C-string pointer from a native string object, and dki probably converts a __CFString* to managed text. I'm renaming them in Module1 to GetStringCStr and GetCFStringText. The same pass renames the other opaque members: the shared palette and Photoshop-control pointers, the Photoshop version-name strings, the arg-list and tune-model constructors, and the copy and destroy helpers used by OwnedValue, PointerValue and RecordValue.

A pure rename leaves behaviour unchanged, so I'm not adding wrappers or keeping the old names as aliases. That would only leave two names for the same thing. Every caller has to move at once: this test file, the preset data source filter, the ZenmeVan launcher, and the file-exists dialog. Other callers may also need updating. The existing tests should still pass and pin down that the renamed conversions return the same text as before.